The thermal-bridge branch in ctrDispersioni's substitution handling refers to a member of Sostituzione.E_TIPO_STRUTTURAS, `ponte`, that the enum's current naming no longer uses. This probably breaks the build or skips thermal-bridge substitutions. The Select Case should use the enum's present member so these substitutions still pick the bridge table and dispersion type.

The Select Case on Archivi.Certificazione.Sostituzione.E_TIPO_STRUTTURAS maps each substituted structure type to a grid table and a dispersion type. For the thermal-bridge case it matches `ponte` and then sets `tabella = tbPONTE` and `tipoOpa = ponte_termico`. The enum members are being renamed across ctrDispersioni. Nearby code already uses E_SOFFITTO, E_PAVIMENTO, E_COPERTURA and E_STRU_VERSO_TERRENO, so `ponte` is probably no longer a valid name. The matching name is E_PONTE. I change only the Case label and keep the body as it is. Adding an alias to the enum would hide the rename rather than follow it.

The naming is not uniform. Serramento is now mixed case, and struV and vetro sit next to this case unchanged. So I need to look at the enum definition itself rather than assume every member has the E_ prefix. Any other place that still uses `ponte` also needs to move to the new name. A test should substitute a thermal bridge and check that it lands in tbPONTE with ponte_termico as its type.